The soldier CSV loader breaks on machines whose system locale uses a comma as the decimal separator. Decimal bonus columns such as the special attack bonus, special attack radius bonus, and the wuli, zhili and bingli bonuses are written with a dot, like "1.5". On those locales they fail to parse, and the remaining rows of the soldier table are not loaded. Players in those regions get incomplete soldier data. The table should load the same way on every locale.

In CSVSoldier, each row is split into a data array, and the fractional columns are read with float.Parse on data[10], data[12], data[13], data[14] and data[15]. These feed fSpAtkBonus, fSpAtkRadiusBonus, fWuliBonus, fZhiliBonus and fBingliBonus. The single-argument float.Parse uses the current culture. So on a locale that expects a comma, "1.5" throws, and the comment already in the code says the remaining rows are then not loaded. The CSV is a fixed data file written with dots, so the number format belongs to the file and not to the user's machine.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I prefer this to changing the thread's current culture at startup, because that would touch unrelated formatting elsewhere in the game. It is also cleaner than swapping dots for commas in the strings, which would be fragile. The stale comment about culture sensitivity has to be rewritten so it matches the new behavior. The integer columns probably don't care about decimal separators, but other CSV loaders in the project probably use the same pattern and still need a check.

This leaves the column-count checks alone. They log an error and then still index data, and that behavior is out of scope here. A test should set the current culture to a comma-decimal locale such as de-DE, load a table row with values like "1.5" in each bonus column, and assert that every row loads with the exact parsed floats. It should also confirm that whole numbers and negative values still parse.